The test for a report with no data rows starts from a project that has no tasks at all. The add-in's task check would turn such a project away, so the test never reaches the "No Data to Show." path a real user can hit. I want the test set up the way users get there: a project whose only line is blank, which passes the check, so the empty-report state is covered.

Right now NoDataRowTakesCancelSortAndNewColumns creates a fresh project with m_app.Projects.Add() and opens the "Default" report straight away. A project with zero tasks is probably stopped by CheckProject before a user could ever open a report, so the test exercises a state the add-in would not normally reach. The realistic case is a project with a blank line. The check still lets that through, yet the report shows no data. The object model offers no direct way to make a null task. So I add a task named "Blank", save to XML under m_sLocalDir, and replace its <Name> element with <IsNull>1</IsNull>. Then I reopen the file.

Next I assert that m_addIn.GetTopLevelObject().CheckProject(true) returns true. That pins down the premise: if the check someday starts rejecting blank-only projects, the test fails at that point and not with a confusing grid error. The rest of the test stays as it is. It still expects the last row's second cell to read "No Data to Show." and then calls cancel sort and adds new columns on it.